Device-type checks in the designer compare against a scattered mix of device kinds (Disp, Grayscale, DirectThermal, Electrostatic, GP, eLP, eSP). As a result, the colour-layout check on variable previews runs for the wrong device. Colour-printer layouts should flag variables that are invalid for the colour layout.

When the designer previews input, serial and printer-information variables, it returns one '?' per character of the variable's length. Today it sets the result to false only when Settings.DeviceType is EnumDeviceType.Disp and CheckColorLayoutValidVariable rejects the variable. The colour-layout rule belongs to the colour printer, not to a display device. So a colour-printer layout accepts invalid variables, and any layout on the Disp type gets the check it should not. The data panels have the same problem: they compare DeviceType against a mix of legacy names. I am consolidating these on ColorPrinter and TelriviaPrinter and tying this check to ColorPrinter.

I prefer an equality test against ColorPrinter over negating the non-colour printer. A negated test would silently include any other device types that still exist, and whether any do remains to be checked in the enum. The placeholder string stays the same in every case; only the boolean changes, and the comment has to say "colour-printer layout". A test should cover two cases. On ColorPrinter, a variable that CheckColorLayoutValidVariable rejects yields the '?' string with false. On TelriviaPrinter, the same variable is not rejected by this check.